The book-report template dialog, opened from a report screen's 设置 button, has no real interface today. A user cannot name a template, mark it as the default, or tick the subjects it should cover. They should be able to do all three, see the current template's subjects already ticked, and save. Saving should refuse an empty name, a name already used by another of their templates for the same menu, or a template with no ticked subject. After a save the screen should show and use that template. This screen currently cannot be set up at all, and end-to-end tests should cover it.

At the moment the template settings form is an empty shell. Its summary says the interface is made of the controls that its controller uses and that those controls are not written yet. The business object returns only the bare config row: cdtid, acctid, userid, isdefault, rpname and eltcode. It loads no subjects and no element items. So 设置 on a report screen has nothing a user can fill in, and there is nothing a UI test can drive.

The form needs fields the test can reach: a name textbox, a default checkbox, an element combo, a control holding one domain control per information item, and 保存 and 关闭 buttons. Each domain control lists every value of its item as a CheckedListBox of FMBpCdtCfgItemModel. For the subject item those values are all subjects of the account. Loading an existing template has to return its subjects under the SUBJID field and its other items grouped by fieldcode, so the dialog can tick what is stored. Saving needs a duplicate-name lookup that leaves out the template itself. That is why FindByRpName filters on cdtid<>. The save also needs a create path. I keep the fields public rather than reaching in through reflection, since the tests fill them directly. This matches how the report screen's lblTitle is already used.

The tests run on the existing Host harness. Host.Tool(f, "设置") shows the dialog modally, so I queue the work with h.Then and BeginInvoke onto the dialog. Inside that I set the fields, press 保存, and finish with 关闭 so the modal call returns. Every message box a save raises is answered by its own queued h.Then that records the text and presses OK. For that to work I must queue exactly as many handlers as messages I expect. I add two helpers: Tick, which checks exactly the given codes in the n-th box, and Dialog, which wraps the BeginInvoke-then-close pattern.

The first scenario is a screen with no template. The dialog title should read 未定义. The user names a template 收入模板, ticks 4991 and saves. I expect 保存模版成功！, the screen title to become 收入模板, and a refresh to produce the single row "4991 500" from the vouchers fixture.

The second scenario pins down the checks and the update path. The setup is a default template 本月收入 with subject 4991, plus another template 其他 that is not the default. The dialog must open with the name 本月收入, the default box checked, and only 4991 ticked. Then four saves run in order. An empty name gives 模版名称不能为空!. The name 其他 gives 该模版名称已经存在！, because it belongs to another template of menu 40. The name 收入二 with nothing ticked gives 信息项<科目>没有设置选择项！. The same name with 1991 ticked gives 保存模版成功！.

Because it is an update, the subjects are replaced and not added to. The stored subject for 收入二 must be exactly 1991, and menu 40 must still have two configs, not three. Counting the rows catches a save that inserts instead of updating. The scalar query returning a single 1991 catches leftover 4991 rows. Everything is wrapped in Clean in a finally block so a failure does not leak templates into other tests.